The state machine has no typed way to name the built-in states the kernel moves to. The negative integer codes in States cover only part of them. Several kernel exits have no code at all: entering and leaving IVU, a forward exit, a missing first request, a missing id, preview, respondent not found, survey closed, and modify not allowed. I want one typed set of these built-in states. Where a state is the same as one in States, it should reuse that code. The others need their own negative codes that never collide with the positive generated state ids.

Today, States holds the built-in state codes as negative integers so they never clash with the positive ids the generator assigns. It also has two helpers, IsLoginState and IsLoginFailedOrTooManyAttempts, that take an int?. The kernel's exit and entry states beyond login, start, exit, completed and internal error have no code, and every code is a bare int with no type to say what it means. I am adding a nested StateId enum to StateMachine. States becomes a static class whose helpers work as extension methods on int?, so a cast StateId value can be tested directly.

For the states that already exist, I set each enum member from the matching States constant rather than repeating the number. That way the two can never drift, and (int)StateId.SYS_EXIT stays equal to States.EXIT. The enclosing namespace ends in StateMachine, the same name as the class. Inside the class, a plain StateMachine.States would bind to the class rather than the namespace, so I write the initializers as fully qualified global:: names. These initializers also need the States members to be compile-time constants, which I still need to confirm. The new kernel states take -19 through -27. I still have to check that no States constant already uses any of those values, or an alias and a new member would quietly share a code.

Code that compares state ids probably needs a look so it uses the enum. A test should pin each aliased member to its States constant and assert that -19 to -27 are distinct from every States code. It should also check that IsLoginState returns true for a cast LOG_LOGGEDOUT and that IsLoginFailedOrTooManyAttempts returns false for null.